The local holding the connection strings section in the config-saving code is called objseccionconexion. That is a cryptic, all-lowercase, Hungarian-style name that clashes with the camelCase Spanish names used nearby. It should get a clear name, with no change in behaviour, so the code is easier to read and maintain.

This block sets InitialCatalog to NOMBRE_BASE_DATOS and stores the resulting string in CADENA_CONEXION. It opens the exe's configuration through ConfigurationManager.OpenExeConfiguration and puts configuracion.ConnectionStrings into a local named objseccionconexion. It then overwrites the "INIT" entry's ConnectionString and calls configuracion.Save(). The logic is correct. The problem is the name: an "obj" prefix and no word boundaries, unlike neighbours such as cadenaConexion and configuracion.

I am renaming the local to seccionConexiones, which fits the camelCase Spanish convention and reads as "connection strings section". It is a purely local rename. The declaration and its single use in the "INIT" assignment change together, and the variable does not leave this scope, so nothing else in the file or project needs to change. I considered indexing configuracion.ConnectionStrings directly and dropping the local, but keeping a named variable reads more clearly. The existing comment about needing write access to the application folder still applies. No new test is needed. Any existing check that the "INIT" entry is saved should still pass unchanged.